In the units settings window script, the field that holds the user's pending unit choice is named `u`. It is read in many places: when the window starts, when a toggle changes, while the warning text is built, and when Change is pressed. A one-letter name makes the code hard to follow and easy to confuse with the units already in use in `GP.order.parameters.Units`. Please give the field a name that says it holds the not-yet-applied selection. Behaviour must stay exactly the same, so that later work on this window is less error-prone.

The script keeps a private int field `u`, initialised to `Constants.UNITS_MM`. The doc comment above it calls it the pending choice, applied to GP only when Change is pressed. In `Start` it is loaded from `GP.order.parameters.Units`. Two switches use it there: one sets the `units` label text, the other sets which toggle (`MM` and the others) is on. In the toggle handler, each case that fires sets the label colours and assigns `u = i`. Afterwards it is compared against `GP.order.parameters.Units` to decide whether a warning appears, and it drives a switch that picks the warning text. In both branches of the Change handling, `GP.ChangeUnits(u)` is called only when `u` differs from the current units.

There is no functional problem here. The need is readability. The file holds both "units in use" (`GP.order.parameters.Units`) and "units the user has picked but not confirmed" (`u`), and the code keeps comparing the two. With a one-letter name, a reader has to scroll back to the doc comment to remember which is which. `newUnits` says plainly that this is the candidate value, and it reads naturally beside `GP.order.parameters.Units` in the `!=` checks and in `GP.ChangeUnits(newUnits)`.

I'll rename the field and update every use to match. I won't restructure anything around it. The repeated `GameObject.Find("GI").GetComponent<GlobalParameters>()` in the Change handler could just use `GP`, and the duplicated `ChangeUnits` blocks in the if/else could be merged. Both are tempting, but they change more than the name. They belong in a separate change, so this one can be checked purely as a rename. The doc comment already describes the field's meaning and still fits the new name, so it stays. The other comments ("pending choice differs from the units in use", "ChangeUnits is called only on a real change") also stay accurate.

The field is private: it has no access modifier in a class, and I'm not adding `[SerializeField]`. So Unity should not serialise it, and no scene or prefab data should depend on the name. Other scripts can't reach it either. I still want to search the project for any reflection or `SendMessage` that uses the string "u" against this class. That is unlikely, but it costs little to check. The one real risk is a missed occurrence. A local `u` somewhere in the file would then silently shadow or diverge from the field. So I'll make sure no bare `u` remains that refers to the field, and that the compiler accepts the result.

For testing, behaviour should be identical. Opening the window should show the toggle and label for the current units. Picking a different unit should highlight that label in white and show the warning naming it. Picking the current unit again should clear the warning. Pressing Change with an unchanged selection should not call `ChangeUnits`, and with a changed one it should apply the new units. A quick manual pass over those paths, or an edit-mode test if one exists for this window, pins the rename down.